When a very wide image is loaded, the raster cannot cover all of it, because the number of raster columns and rows cannot go above 500. A 3000-pixel-wide picture should get every column of its raster, and the raster total should cover the whole image. Larger images should load fully rather than being cut off or rejected.

The raster counts live in the nUDRasterZahlX and nUDRasterZahlY NumericUpDown controls, and the designer caps both at a Maximum of 500. When DomfensterLaden works out the raster for a wide image, the column count can go past 500. Setting Value above Maximum on a NumericUpDown throws. Depending on how the loader handles that, the load probably either fails or ends up with a truncated raster, and Bilddaten then holds a smaller PRasterGesamt than the image needs. I could clamp or scale the raster in the loader instead, but that would drop exactly the columns I want to keep. So I raise both Maximum values to 10000, which gives ample headroom. I keep X and Y symmetric so a tall image behaves the same way.

For the test I write a temporary 3000×300 PNG and load it through DomfensterLaden. I assert that it returns true and that nUDRasterZahlX is 600, which is above the old cap. I also assert that PRasterGesamt is 36000, so the total reflects every column. Afterwards I delete the temporary file.